The stored-macros panel on the device's advanced view sometimes shows wrong numbers. When the rebuild of the stored-macros list is triggered twice in quick succession, for example by a selection change plus an explicit refresh, the free internal memory percentage drops too far and macro rows can appear twice. The list and the remaining memory figure should always reflect exactly one pass over what is on the device, however many refresh requests overlap. This matters because users rely on the percentage and on the unsupported-macro rows to decide what still fits on the device.

UpdateStoredMacrosList is async. It replaces GetJill.JillStoredMacrosList with a fresh collection and sets GetJill.AvailableMem to 100. Then it awaits obmClient.GetOnBoardMacroProfileListAsync. After that it walks the on-board macros, merges them by name into rows and subtracts each macro's size from AvailableMem. Next it takes one point off if nothing was subtracted but a profile is assigned. Last, it adds unsupported rows for mapped macros that are not on the device and are larger than what remains.

The trouble is the await in the middle. Both the list and AvailableMem are shared state on GetJill, and both get reset before the await. If a second call starts while the first is suspended, the second one resets the list and the memory to 100 and then awaits too. When both resume, each subtracts the full set of macro sizes from the same AvailableMem, so memory is taken off twice. Each also adds rows to whatever collection is current at that moment, so rows show up twice. The unsupported-macro check then runs against a value that has already been subtracted twice, which can wrongly flag macros that actually fit. Nothing in the method stops two rebuilds from interleaving.

I want the rebuilds to run one after another. A SemaphoreSlim(1, 1) held as a readonly field, taken with WaitAsync at the start and released in a finally, does that without blocking the UI thread. A plain lock cannot surround an await. Another option is to build into locals and only assign the list and the memory value at the end. That would stop the double subtraction, but it would still let two builds race over which result lands last, and the running AvailableMem is read in the middle of the method by the "== 100" check and by the size comparison. I prefer to serialize the whole body, and I leave the logic inside it unchanged.

Queued calls will simply run after the current one. Each call starts by resetting the list and AvailableMem, so running a second pass is correct and costs only repeated work. The finally makes sure an exception from the clients, for example from GetOnBoardMacroProfileListAsync or MappingClient, does not leave the semaphore taken and block every later rebuild. I keep the "Completed" log inside the try so it only prints on success. There is one risk I should check. If anything inside this method, directly or through a collection-changed or property-changed handler, calls UpdateStoredMacrosList again and awaits it, the semaphore is not reentrant and that would deadlock. I need to look at the callers and at what reacts to JillStoredMacrosList being replaced.

No other file should need changes, because the method signature stays the same. I should still look at the callers that fire a selection-driven refresh and then call the method themselves, and confirm they just await it.

A test should start two calls to UpdateStoredMacrosList at the same time, with a stub on-board client whose async fetch completes only when the test releases it. It should then check that the final AvailableMem equals 100 minus the sum of macro sizes, for example 45 with sizes 30 and 25. It should also check that each macro name appears once in JillStoredMacrosList. A second test should make the first call throw and confirm that a later call still completes.